Removing a guest from an order does not take away reward discounts the cashier applied for that guest, such as a gift. The order keeps discounts that no longer belong to anyone. Removing the guest should clear those reward discounts too, and a test should prove it.

`RemoveGuestWithRewardsAsync` submits its edit session and then clears `cachedRecord.AppliedRewards`. It never removes the discounts behind the rewards it is dropping, so an applied gift stays on the order. The current test misses this. It looks up guest "100300" and only asserts that `AppliedDiscounts` is not empty before the removal, so it never applies a reward explicitly. I will call `RemoveRewardDiscounts` with `rewardsToRemove` after the submit and before the cache is cleared. That way, if an exception is thrown, the cached list stays for a retry.

For the test I switch to guest "100200" and fetch the reward with `GetGuestRewards(...).Single().Rewards.Single()`. That call pins down that the fixture guest has exactly one reward, probably the gift. The test applies it through `ApplyRewards` and asserts that a discount with `PluginFixture.GiftDiscountTypeId` is present. The existing assertions after removal then have to show it is gone. Building the `List<PluginRewardInfo>` needs `System.Collections.Generic`.